One assertion in the report export test, which checks that the title appears twice in column 2 of the "Report Data" sheet, compares a materialised string array against the matched cells' text. It should plainly check that exactly two matching cells exist. That makes the test clearer and avoids a redundant comparison.

Right now the test filters column 2 with CellsUsed, keeping cells whose GetString equals Title. It then projects those cells back to strings and compares the result with an array holding Title twice. The predicate already guarantees every selected string equals Title, so the projection and array comparison only restate the filter. What the assertion really measures is how many cells match. Writing it as a collection equality hides that, and it builds strings twice for nothing.

I'll assert that Count() of the filtered cells is 2. The sequence equality the code suggests adds no information beyond the count, since the predicate fixes the content. Neighbouring assertions, like the athlete names in column 3, filter on a different cell and read back varied values, so they keep the sequence form. The pinned behaviour is the same: the title appears exactly twice in column 2. Nothing else needs to change.